When a group is finished in the new-group wizard, the stored group does not carry its invitations and club requests with their ids. Other people, such as girls browsing "also going out", may then not see it complete. After saving, the "no guest list" and "no table booking" pages also stay on the navigation stack, so Back leads into a finished wizard. The saved group should hold its invitations and requests, and finishing should clear every wizard page.

Right now `SaveGroup` adds the organiser's own Going invitation and then calls `Repository.InsertAsync(Model, false)` straight away. Only after that does it loop over the non-deleted invitations and call `ClubRequestRepository.SaveLocalGroupClubRequests`. So the group row is written before its children are stored and have ids, and it probably does not reflect them when `PushAsync` runs. I want the group insert to move to after the invitations and the club requests are saved, just before the push. The rest stays as it is: the loop that skips invitations already stored while inviting phone contacts, the single push at the end, and the `MyGroupsViewModel` notification. Reordering is simpler than re-saving the group a second time after its children exist, and it keeps one local write for the group. I need to check that nothing in the invitation loop or in `SaveLocalGroupClubRequests` depends on the group already being in the local table. They probably only need `Model`'s id, but I haven't verified that yet.

`CloseWizard` removes the helper's pages plus gender, date of birth and confirmation date. The wizard can also pass through `NoGuestListViewModel` and `NoTableBookingViewModel`, so those must be removed too, and the doc comment should say five instead of three. A test should run the wizard end to end: a man books a table open to requests, and the group is stored before a declined payment. Then a woman should find that group from "also going out" and join it, and its gallery should show him.